The level select buttons show the wrong details once a player opens any pack past the first. Each button's track number, direction, race type, laps and opponent count are read as if its index were a position in the whole game's level list. But the index is the button's position within the current pack. Buttons in later packs therefore show the first pack's levels. Each button should describe the level it actually starts, so players can see what they are picking.

Right now the label setup in LevelButton indexes LevelContainer.LevelArray directly with `index`. The comment there claims that index must be valid for LevelArray. But the buttons are numbered within a pack, and LevelArray is documented as one entry per normal level index, the same index DataManager.currentLevelNormal gives. LevelContainer's OnEnable uses that global index to pick the track and direction for the race. So the labels and the race disagree for every pack after the first, and the race is what actually loads. DataManager.getLevelNormal converts a pack-local index into the normal level index for the current pack. I'll route all five lookups through it rather than adding my own pack offset arithmetic here. That keeps a single definition of how packs map onto levels. The comment should now say the index is pack-local.

The edge case to keep in mind is the last pack. If a pack holds fewer levels than it has buttons, getLevelNormal could run past the end of LevelArray. I probably need to check how the buttons are counted per pack. The same conversion presumably appears wherever a button starts its level, and that is worth a look so both agree. A test should select a pack beyond the first and check that a button's labels match LevelArray at getLevelNormal of its index. It should also check that this is the same level LevelContainer activates when the race begins.